The player plane follow script no longer builds against the shared global settings. It checks the game mode and graphics quality with type names that the project no longer uses. It should use the current mode and quality settings. Then, after a death in a normal level (outside the first tutorial game), the player is offered the relive screen, and the jet-flame scaling runs only on the high quality setting.

When the plane dies, this script checks GlobalInf.gamemode against GAMEMODE.endless before calling enable_reliveui. Both speed branches check GlobalInf.CurrentQuality against QualityType.Middle before lerping the scale of left_jet and right_jet. GlobalInf now types gamemode as TASKMODE and CurrentQuality as SetQuality, so neither check compiles. I could bring back the old enums or add aliases. But Fri_plane, bulletpool, missilepool and UplineUI all compare against SetQuality.level1 now, so I'll follow them and avoid keeping two quality scales. TASKMODE has only level and chanllenge, with normal as an alias of level. There is no endless value, so the relive check becomes TASKMODE.level and still requires !GlobalInf.gamefirst. A challenge run still gets no relive offer from this path.

SetQuality counts up from level0 = 100, so ordered comparisons still work. Because the test is strictly greater than level1, only level2 scales the jets. The default CurrentQuality is level2, so a fresh install gets the effect. Other scripts that still name the old mode or quality types probably need the same fix before the build is clean. A test should check four things: the script compiles; a death in level mode with gamefirst false enables the relive UI; challenge mode does not; and jet scaling happens at level2 but not at level1 or level0.